Catalogue entries built from the registered DTMs come out with no protocols. A device type never shows the bus categories it supports or requires. A gateway that needs Profinet therefore cannot be matched to a communication DTM's channel that offers it. Each catalogue entry should carry the supported and required bus categories its DTM declares, so protocol-based placement works.

Today the constructor takes the DTM id from the device info entry. It creates empty m_SupportedProtocollCol and m_RequiredProtocollCol lists and never fills them, then moves on to the classifications. The protocol data already sits in the entry's FDTXml as the DtmDeviceType description. Each BusCategory element there has CommunicationTypeEntry children that say whether the category is supported or required. So I will read that XML and, for every CommunicationTypeEntry under a BusCategory, add a QuaneVelProtocol made from the busCategory id and busCategoryName. It goes into the required list when communicationType is "required" and into the supported list otherwise.

I match on local-name() so the FDT namespace prefix doesn't matter. An empty or null FDTXml leaves an empty document and both lists stay empty, not failing. A bus category listed with both entry types would land in both lists. Separately, the scan should query a ReadWrite catalogue from the runtime frame, and a culture with LCID 0 must not abort opening. Tests should pin down that the Calveto device types require the Profinet id and that the PNIO CommDTM supports it.